Adding header, body or footer elements, or collecting the document's image paths, can fail with a bare null reference error if the element container behind the composer has not been set up yet. These methods read the raw backing field, and the null-forgiving operator hides the problem from the compiler. They should behave the same way as the rest of the class when it works with the element collection.

The image-path collection loops over `_documentElements.HeaderElements`, `BodyElements` and `FooterElements`. `AddHeaderElement`, `AddBodyElement` and `AddFooterElement` call `_documentElements!` after skipping null elements. The `!` only quiets the nullable warning. If the field is still null at runtime, every one of these paths throws a NullReferenceException with no useful context. The class already exposes a `DocumentElements` member. It is probably where initialization or a clearer failure is handled, so the field accesses here bypass whatever that member guarantees.

I'll route all six accesses through `DocumentElements` and drop the null-forgiving operators. I won't add local null checks in each method, because that would copy logic the member presumably already owns. I'll check that `DocumentElements` really is non-nullable and does what I expect, whether it lazily creates the container or throws a descriptive error. The null-element early return stays unchanged. A test should build a composer without touching the elements first, then call each Add method and the image-path collection. It should assert that elements land in the right section and that image paths from all three sections are returned.